The item tests for composing at the smithy and spinning the lucky roulette only check half of each job. They push the server's answer straight into the game connection and look at the result. Nothing checks that pressing the start button actually sends the right request to the game server. A wrong packet id, a wrong material slot or a wrong target evolution group would go unnoticed until someone tried it in the game. Each test should run the whole round trip: pick items in the UI, press start, check the request the server receives, then let the real receive path deliver the answer and check its effects.

Today both tests call the static `Answer`, which builds a header and hands the bytes to `BaseNet_Game.Receive` directly, skipping the socket. The compose test opens `UISmithy_Item_Compose` and injects a `GS_ITEM_EVOLUTION_ACK`. The roulette test builds the inn, closes the item-got popup and injects a `GS_ROULETTE_PLAY_ACK`. Neither touches `Btn_Compose_Start` or `Btn_Start`, so the request side is never exercised. That is where the gap is. In `User` the roulette request goes out through `SendObject(231, ...)`, a bare number. I can't tell from the test whether 231 really is `GS_ROULETTE_PLAY_REQ`, and nothing would catch it if it weren't. I'll switch that call to the named id.

For the fix, each test connects `BaseNet_Game` to a local `GameServer` and works through it. I'm adding an `Answer` overload that takes the server. It serializes the parts, has the server send them, then calls `Update` until it reports something read, with a bounded number of 2 ms sleeps. That way the answer arrives over the connection's own receive path instead of being injected. A `Sent<T>` helper waits for server packets, skips any of another type and asserts one of the wanted id came, then deserializes it. I keep the old injecting `Answer`, because other tests in the file still use it. Running a real server is heavier, but only this approach tests the send path as the game uses it.

The compose test needs a realistic setup for the form to fill in a request. I load the evolution group link table from the test's Resources folder. The base helmet 20101 gets evolution group 101, and the table should link that to 102. The material is held item 504, unique 20102, at slot 3, raised to `MITHRIL_3` rank so it counts as a valid material. It arrives in a `GS_USER_ITEMS_INFO_NFY` handed to the old injecting `Answer`. `User.Instance.SetSendPacket` for the evolution request is set to 0, probably to clear a resend delay that would otherwise block the click. Then `SetSelectItem` gets the item at equipment slot 0, the first entry in the material grid is clicked, and start is pressed.

The request should carry base 501, material 504, material slot 3 and make group 102. The ack is then built from the request's own positions, so the answer matches what the client asked for. After it arrives, the form should be closed, slot 0 should hold 20103, slot 3 should be empty, and the money should be 650.

For the roulette, I set a known `UserID` (4401) and open the wheel the way the inn does once its camera turns. Then I click `Btn_Start` and assert that the request carries that user id. The rest keeps the old checks: the item in the bag, the wheel spinning, the popup hidden until `OpenRouletteItemGet`, then showing the item and "x2".

For edge cases, stray packets such as anything sent on connect must not be mistaken for the request, which is why `Sent` loops on type. A missing packet should fail cleanly on the 5000 ms wait rather than hang. Both tests must leave no state behind, so I `Quit` the connection, reset `UserID` to 0, and let `using` dispose the server. Since `Sent` matches on the packet type, the tests also pin down that the roulette request goes out under `GS_ROULETTE_PLAY_REQ`.